In the SAB00 report, each key-1 group (a warehouse) should start its page under its own heading, but a stray rule line after the key-1 total opens the next page under the previous heading. The item-print handling also targets the wrong output class of items. Both need fixing for correct printed pages.

In OnBeginRowPrint, any row whose DataKubun is Key2Kei or Key1Kei, unless it falls in the unprintable area, gets a copy inserted with RowType "RowKeiLine" to draw a rule line. The comment says the line goes before the total, but InsertRow actually adds the row after the current one. For key-2 totals that placement is fine. After a key-1 total, though, the page breaks, so the inserted line becomes the first row of the next page, still under the previous key-1 heading. I could try moving the line or suppressing the heading carry-over instead. Dropping Key1Kei from the condition is simpler and matches what the page break already does. I'll also correct the comment.

OnBeginItemPrint returns early unless OutputClass is Normal. The rest of the method should act on Fixed items, so the check compares against OutputClass.Fixed. The sibling report class needs the same change. A test should read the PDF and check that each warehouse's products and total appear under its own heading, and that the next warehouse starts a page under its own heading with no carried-over rule line.